The scan that finds unassigned GameObject and Component fields relies on FieldInfo.IsNotSerialized to skip fields marked [NonSerialized]. That property is probably obsolete or unreliable on newer runtimes. Fields marked [NonSerialized] must still be skipped, without depending on that property.

The loop walks the target's type hierarchy, but only while each type stays in the target's own assembly. It looks at the fields each type declares and keeps only those Unity would serialize: public or marked SerializeField, and not excluded from serialization. From those it takes GameObject fields and concrete Component fields whose value is still null. The exclusion check uses f.IsNotSerialized, which reads the NotSerialized field flag. That API belongs to the old formatter-based serialization, which newer .NET marks obsolete, so it probably warns or may not be reliable depending on the runtime.

I will ask directly whether NonSerializedAttribute is defined on the field, with inherit set to false. This matches how SerializeField is already checked one condition earlier, so both checks read the same way. The compiler emits the flag from that attribute, so the set of skipped fields should stay the same. A test should put [NonSerialized] on a public null Component field and confirm it is not reported. A public field without the attribute, and a private field marked SerializeField, should still be picked up. Other places in the project that use IsNotSerialized still need a look.